The Example module no longer builds: the multi-line lambda that handles a tree item click ends in a way the compiler rejects. The demo should compile again and keep its behaviour of swapping the Home panels and announcing the clicked item.

The handler body clears Home.Controls and adds Tree.FP_TRA(i), Tree.FP_MT(i) and Tree.FP_ST(i) at rows 0, 1 and 2. It then calls Say with "MyTree CLICK_ITEM: " plus the sender's text. The body is fine. The trouble is the terminator: it closes with "End Sub)", and that trailing parenthesis probably has no matching opener on the line that starts the lambda. The lambda is most likely attached with AddHandler, which takes no surrounding parentheses, so the stray ")" breaks compilation for the whole module. I still need to check the opening line to confirm this.

The fix I prefer is dropping the extra parenthesis so the lambda ends with a plain End Sub. The alternative is wrapping the opener in parentheses to balance it. That is only valid if the lambda is really an argument to a call, and the AddHandler loop just below attaches its single-line Sub without any parentheses, so I match that style. Nothing in the handler's logic changes. The check is simply that the project builds and that clicking a tree item still repopulates Home and prints the message.